The main menu script works, but it is hard to read and easy to misread. The swipe distance variable is called "vertical" even though it only measures horizontal movement. The raycast result is held in a variable named like a GameObject, but it is really the collider's name string. The swipe start position also carries a cast that adds nothing. I want these cleaned up so the next person does not get misled. Button handling and swipe-to-start-the-train behaviour must stay exactly as they are.

On a mouse press, the menu casts a 2D ray from the cursor. It stores the hit collider's name, or null when nothing is hit, in a local called `go`. It then compares that name against "name", "btnPlay", "btnMoreGame", "btnRate" and "btnExit". On release, it builds two Vector3s that keep only x and takes the magnitude of their difference. It stores that in `swipeDistVertical`. It then starts the train if that value is strictly greater than `minSwipeDistX` and `startPos.x` is past half the screen width. Nothing is wrong with the logic. The names are the problem: `go` reads like a GameObject, and "vertical" says the opposite of what is measured.

I will rename the locals to describe what they hold, a hit name and a horizontal swipe distance. I will also drop the explicit `(Vector2)` cast when assigning `Input.mousePosition` to `startPos`. `startPos` is probably a Vector2, and Unity's implicit Vector3-to-Vector2 conversion discards z the same way. I am deliberately not rewriting the x-only distance as a plain absolute difference or restructuring the name checks. That would be a behaviour-adjacent change inside what should be a pure rename. The same spirit applies to the background boundary script, where a redundant GetComponent chain collapses to a direct BoxCollider2D lookup.

Edge cases to keep intact: a press that hits nothing still leaves the name null, matches no button, and still records the start position. The swipe comparison stays strict. A check should confirm that each named button still triggers its action. It should also confirm that a right-half swipe longer than `minSwipeDistX` still enables the train Animator, and that a left-half or short swipe does not.